In the product dialog, the license key parameters that the parameters button shows for a new product are not the ones that get saved when the user then presses OK. The parameters may be regenerated between viewing and saving, so anything copied from that view into the product's code can fail to match the keys the tracker later issues. What is shown must be what is saved.

Today `UpdateParameters` starts from `GetParameters()` on every call and creates a fresh `EncryptedLicenseParameters` or `AuthenticatedLicenseParameters` whenever that returns null or the authenticated kind doesn't match. For a new product nothing is stored yet, so that null case is probably what gets hit. Then each call, whether from the parameters button or from OK, likely builds a new object with new keys. I'll keep the parameters in a dialog field, `_parameters`. It is filled once where the product's values are loaded into the controls, and `UpdateParameters` reuses it. It is replaced only when the license type switches between authenticated and not, because the object's kind has to change then. Name and password are still copied in on every call, and the server URL when the license is authenticated, so edits made after viewing are kept. The keys stay fixed while the dialog is open. For an existing product the field starts from its saved parameters, so the keys it already has should stay as they are.

The test drives a new product through the dialog. It opens `LicenseKeyParametersDialog` from `_parametersButton`, records the `_dataText` text, confirms that dialog, and then presses OK on the product dialog. It then checks that the recorded text equals `LicenseUtilities.FormatVBParameters` of the saved parameters. Separately, the tracker test base is being split so the seeded distributor and CSV data live in a derived `SalesDatabase`. This test class, and the other dialog and report tests, move to that base so they keep the same setup.